When the destroy-approval dialog opens an approved line from an earlier day, the first-check and adjustment-submit time pickers show the picker's starting time instead of the line's stored times. The dialog should show the line's own recorded times, and still handle lines with no time set.

Today the dialog only copies FirstChkTime and AdjSubmitTime into dateFirstChkTime and dateAdjSubmitTime when the stored value is later than the picker's current Value. A picker probably starts at about "now", so any line approved on an earlier day fails that test and keeps the picker's own value. The comment there even describes this as "only moves forward", but that is the cause of the wrong display. The real need for a guard is different. An unset DateTime cannot go into the picker, because it is below its range. So the comparison should be against MinDate: a stored time within range replaces the picker, and an unset one leaves it alone.

The spot-check approval dialog and the transfer detail form have the same pattern and need the same fix. For the spot-check dialog it matters more, since GetListModelFromFrm writes the picker value back to the model. A test should open each form with a time from many days back and check that the pickers show those exact times. For the spot-check dialog it should also check that the saved model returns them unchanged.